The ST editor no longer matches the label, class-type and option APIs it relies on. When the project's own labels do not resolve a name, built-in library labels are probably never consulted, because the analyzer reports "not found" differently from what the editor checks for. The I/O-class check and the label auto-sync option reads also need to use the current forms. Label typing and auto-sync should work again against the current APIs.

After `analyzer.GetLabelType`, the editor falls back to built-in library labels only when the result is `LabelType.None`. The label-analysis helpers in the other file describe an unresolved search as ending in `Undefine`, not `None`. If that is the sentinel `GetLabelType` returns, the fallback probably never runs and library labels go unrecognised. I will compare against `LabelType.Undefine` and keep the comment about the lookup order. A test should pin down that a name known only to the built-in library still gets a type, and that a project label with the same name takes precedence.

The I/O-class switch lists `InputClass`, `OutputClass`, `InOutClass`, the three `Internal*` variants and `InternalDoubleWordInputClass`. The class IDs are now declared as `Var_Input`, `Var_Input_Retain`, `Var_Output`, `Var_Output_Retain` and `Var_In_Out`, so those five become the cases that return true. The set is not a one-to-one rename: the internal and double-word entries have no counterpart, and the retain variants are new. I still need to look at what other classes exist so I can confirm that nothing else should count as input or output. A test should check each of the five cases and one non-I/O class.

`LabelAutoSynchro` is read in two places, in the option setup and in the option-change handler. Both call `get_BoolValue`, and both should use the option object's indexer instead, so the flag stays consistent between initial load and later updates. The other file already moves to the new column-ID names and the fully qualified `LABEL_TYPE`. The remaining files still need a check for the old names.